When setting a parameter from a hex string fails to parse, for example a value too wide for u16, the parameter silently resets to its default. It should instead return false and keep its current value. That matches how an out-of-range value is already handled, so callers don't lose the previously set value on a rejected write.

Today the catch block in this hex-setting path logs SetParamValueFail at Debug and writes an out-of-range log from the IEEE754-decoded value against Min and Max. Then it calls SetValue(_default) before returning false. So a refused write still changes state: the parameter goes back to its default, and that SetValue runs its own InRange check. The out-of-range path, by contrast, just refuses and leaves Value alone. Having two behaviours for two kinds of rejection is the problem.

I'll drop the SetValue(_default) call and keep the logging and the false return. I'll reword the comment to say Value is left unchanged, as for an out-of-range value. I'll keep the out-of-range log rather than trimming it, because the test already looks for Message.OutOfRange. The test should pin down that SetValue("10000") on a u16 speed holding "10" returns false and GetValue() still gives "10".